The wizard step with the project file browser and notice icon does not compile, so the EldeVan v3 wizard cannot be built or opened in the designer. It imports Settings as if it were a namespace, but Settings is probably a class. It also expects the buffered picture box in the licensing library rather than the shared Elrora controls. The step should build and show its notice icon again.

The file imports ZaltaVex.Licensing.EldeVan.v3.Settings with a plain using directive. That only works for a namespace, and Settings is most likely a class whose static members this step uses, so the compiler rejects the directive. Changing it to a static using keeps the short member references working without qualifying each call. That needs a C# 6 compiler, so the project's language version still needs a check. The other error is _noticeIcon. It is declared and created as ZaltaVex.Licensing.v3.BufferedPictureBox, but the control probably now lives in Elrora.Shared, next to SkinnedButton, which this file already uses from there.

I will change both the field declaration and the construction in InitializeComponent, so the designer code stays consistent and the form still opens in the designer. Other files that name BufferedPictureBox under the old namespace probably need the same fix and should be searched for. A static import also risks a name clash between a Settings member and a local member, which I need to check for. The test is that the project builds and that the step, with its notice icon, shows up.